In the product form, choosing a picture for one of a product's five photo slots only fills in the file path and shows a preview. Nothing about the picture itself is kept in the image table, neither its path nor its content. So when the product is saved, its photo slot has no stored image to point to. Choosing a photo should store the picture, both where it came from and its content, so that saving the product links the slot to it. If the file is too large, the user should be told right away, along with the size limit.

Right now `AdicionaFoto(pFoto, pImagem)` checks that `txtCodProduto` holds a number, which means the product has already been saved. It then opens the file dialog with the image filter. On OK it copies the file name into the text box, calls `MostraImagem` and sets `vHouveAlteracaoFoto`. The summary says the image "is recorded with the product (Alterar)", but at this point the only thing held is a path in a text box. No row in tbimagens carries the picture's path or bytes. The sub also has no way of knowing which of the five slots it is filling, because the click handlers pass only the text box and picture box.

My plan is to store the image at the moment it is chosen. The product code already exists then, so I can build a `clnprodutos` with that `codproduto`. I call `salvaimagemfoto(pOrdem, fileName)` to record the path for that slot. Then I write the file's content into the `logo` column of tbimagens through `clsDados.gravaBlobDeArquivoMy`. The row id comes from `BuscaIdFoto(pOrdem)`. Once that is done, saving the product only has to make the slot point at a row that already exists.

I prefer this to holding the path until Alterar runs. Storing at selection means the size limit is checked while the user is still looking at the file they picked. It also keeps the Alterar code from having to open files and write blobs for five slots at once. This needs the slot number, so the sub gains a leading `pOrdem As Integer` parameter. The five click handlers pass 1 through 5. The doc comment should describe the new behaviour.

On the failure paths, if `salvaimagemfoto` returns False I simply exit. I expect it reports its own problem, but that still needs a look. If the blob write fails, I show a message that the image `pOrdem` will not be recorded, with the maximum size as `vTamanhoMaximoImagens / 1024` kb, and then exit. In both cases I exit before touching the text box, the preview or `vHouveAlteracaoFoto`, so the form never shows a photo that was not stored. A cancelled dialog still returns before anything is written. One gap remains: if the path is saved but the blob write fails, the path row stays behind. I should check whether that matters to the readers of tbimagens.

For tests, the file dialog is hard to drive, so I will probably need a way in that skips it. The test should confirm that after a photo is chosen for slot N, tbimagens holds a row at `BuscaIdFoto(N)` with the path and non-empty content. After Alterar, the product's `fotoN` column should point to that row. An oversized file should produce the size message and leave the slot's text box empty. Picking a photo before the product is saved should still give the "Grave o produto" warning.